The life-bar print command and the parser that sums the HUD's life and shield are copied verbatim into several test classes: the devices tests, the enemy tests and probably others. Any change to the HUD path or label format then has to be made in every copy, and the copies can drift apart. The test suite should keep a single shared definition of both.

Today the devices test class defines its own private Life constant, the print command for the HUD life bar, and its own Lives method. Lives regex-matches each LifeLabel/ShieldLabel pair in the output and sums the two numbers. The enemy test class holds the same two members. The level-play test class already has ToLevel, which reaches a map and taps through the briefing on the player's tile. It is the natural place to put Life and Lives as internal members. Every class that needs them then imports them with using static, the same way StartUpTests is already used.

In this file I drop the local copies and add the using static for LevelPlayTests. The call sites keep the names Life and Lives, so they need no edits. Its Play helper stays, because it taps 5 5 after a 3.5-second wait instead of tapping a tile, and that is a different flow from ToLevel. The risk is ambiguity if another statically imported class also exposes Life or Lives, so the build has to confirm it. Behaviour should be unchanged, and the existing assertions on Lives pin that down.